A mouse-driven network-game test needs to click at a point of the virtual screen, but the helper that does this is a private static method inside the menu test class, so other test classes cannot use it. The mouse helper should be reusable by every test class so they can drive the game with clicks without copying the code.

Today the menu tests carry a private static MouseAt helper. It maps a point in virtual coordinates through Resolution.Viewport, scaling by VirtWidth and VirtHeight. It builds an InputState whose mouse has the left button pressed or released, passes it to harness.InputScreen().HandleInput, and then steps a frame. A new test in another class wants to click the abandon button in the host's panel. Copying the helper there would leave two conversions from virtual points to the viewport that could drift apart.

I am moving MouseAt onto GameHarness as a public static method, next to Choose, with its body unchanged. In this file I am deleting the private copy and adding a using static directive for Domino.Tests.GameHarness, so the existing calls stay unqualified. I need to check that nothing else in this class is called MouseAt and that no other static member of GameHarness clashes with a local name. The existing menu click tests should pass without change, which shows the helper still behaves the same.